Writing an element into a Matrix after it has been disposed does not fail cleanly. The indexer setters, both the linear index and the row/column form, have no disposed check. They go straight to bounds checking and the write, which can touch freed native memory or fail in a confusing way. A write to a disposed matrix should throw ObjectDisposedException, as other misuse of a disposed object does, and the tests should pin this down. The empty-matrix creation test also reassigns matrices without disposing them, which leaks native memory during the run.

Today the Matrix setters for this[index] and this[row, col] begin with an argument range check against Rows and Cols, then write. Neither looks at whether mxPtr has been cleared by Dispose. A write after Dispose therefore either reaches a released native array or throws something unrelated to the real mistake. I am adding a check at the top of each setter: when mxPtr is IntPtr.Zero, it throws ObjectDisposedException with a short message. The check has to come before the bounds check, because once the matrix is gone, Rows and Cols are not meaningful inputs for it.

For the test, I create a 2x2 matrix, dispose it, and assert ObjectDisposedException from both setter forms. I use in-range positions, index 0 and (0, 1). That way the only reason left for an exception is the disposal, and the test cannot pass by accident through ArgumentOutOfRangeException.

While working in this file, I am also cleaning up the empty-array creation test. It builds a series of zero-sized matrices from FromArray, FromJaggedArray and FromMultiArray, and reassigns the same variable each time. One comment even admits the later ones are never disposed. I am disposing each matrix before the variable is reassigned, and the last one at the end, and dropping that comment. A using block per case would be tidier, but explicit Dispose calls keep the test's single-variable layout and assertions unchanged.